Two display problems in the cashier screen and receipt printing. Booking durations round hours up, so 1h40m reads "2时40分", and exactly one hour shows no hour part at all. Separately, text with embedded line breaks never wraps at the CR/LF: the break is ignored and rows are split only by width. Durations should show whole hours, and rows should start fresh after each line break.

In the duration block, hours are only added when ts2.TotalHours is strictly greater than 1, and they are formatted with ToString("f0"), which rounds. Since minutes come from the Minutes component, the hour figure must be the whole-hour count, not a rounded total. I'll change the condition to >= 1 and cast TotalHours to int, which truncates, so 1h40m gives "1时40分" and exactly one hour gives "1时". The >= 1 test also keeps zero and negative spans out of the hour branch.

The wrapping loop compares a two-character Substring(miniy, 2) against the escaped literal "\\r\\n\\", which is five characters long, so the check can never match and real CR/LF pairs are never honoured. Comparing against "\r\n" fixes the match. Then the skip has to be right: miny and miniy move past both characters, and because the loop's own i++ runs afterwards, i should move by 1, not 2, or the character after the break is lost. The same literal and the same skip-by-one error exist in the similar row-splitting routine in poscashier, so that routine needs the same correction, with cut set to the position after the pair. Tests should pin down a single break, two breaks in a row (which should give an empty row), a CR as the very last character (guarded by miniy + 1 < text.Length), and durations of 59 minutes, 60 minutes and 100 minutes.